When a PelneRex exception is raised under a non-invariant resource culture, its InvariantMessage is supposed to hold the untranslated default-language text next to the localized Message. Today, across the ExactTarget factory methods and the other exception classes that follow the same pattern, InvariantMessage comes out in the current UI language rather than the invariant one. Anything that relies on a stable, language-independent message, such as logs, support tooling or matching on text, sees localized strings instead. The invariant copy should always be formatted from the invariant-culture resource text, whatever the UI culture is.

Each factory method in ExactTargetPelneRexException builds the exception with its localized message. It then checks `PelneRexExceptions.ExactTarget.Culture.IsInvariantUICulture()`, and if that culture is not invariant it fills `result.InvariantMessage` by calling `string.Format` on `ResourceManager.GetString(key)` with the same arguments. The aim is a second copy of the text in the default language. The same shape shows up in the Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal exception classes.

The lookup passes no culture. `ResourceManager.GetString(string)` resolves against the current UI culture of the thread, not the invariant culture, and it does not use the `Culture` property that the guard just read. So in the exact case the guard is there for, a localized environment, the lookup probably returns the satellite-assembly translation. InvariantMessage then ends up the same as the localized text, or localized in the thread's UI language. The guard and the lookup are asking about different cultures, and neither one gives invariant text.

The fix I want is the smallest one that matches what each call site means to do. I will use the `GetString(string, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`, so the neutral resources are read directly. I could instead switch the thread's UI culture around the call, or pass the resource class's `Culture`, but both are wrong. Switching threads is intrusive and not thread-local-safe if something throws in between. `Culture` is the localized culture by definition, because the guard has just confirmed it is not invariant. Writing out the fully qualified `System.Globalization.CultureInfo` avoids touching the using directives in many files. That matters in the GoogleBigQuery file, where a `Globalization` namespace prefix is already in use and a short `Globalization.CultureInfo` might not resolve. I will keep the keys and argument lists exactly as they are, so the localized and invariant texts still come from the same resource entry and the same placeholders.

Some edge cases carry over unchanged. If a key is missing from the neutral resources, `GetString` returns null and `string.Format` throws ArgumentNullException. A placeholder index out of range still throws FormatException. Reading the neutral resource directly probably makes the missing-key case more likely, because the fallback chain no longer starts at a culture that might define the key. The resx neutral file needs a quick look to confirm every key used here exists in it. Formatting of the arguments still uses the current culture, since `string.Format` is called without a provider. Numbers or dates in arg0..argN may therefore still be formatted locally, and I am leaving that as it is.

This has to be applied to every call site with this pattern, not just ExactTarget. Besides the files already listed, a project-wide search for `ResourceManager.GetString(` used without a culture inside an InvariantMessage assignment should find the rest. Any hand-written exception that uses the `ExceptionExtensions.IsInvariantUICulture(...)` form, as Drupal does, needs the same treatment.

A test should set `CultureInfo.CurrentUICulture`, and the resource class `Culture`, to a language that has a satellite translation. It should then raise one of these exceptions, say `EmailNameWithPreviousExecutionsCannotBeUsed` or `ImportTimedOut` with known arguments. The test asserts that Message is the translated text and that InvariantMessage equals the neutral resource string formatted with the same arguments. A second case with the invariant culture should assert that InvariantMessage is left unset, which holds because the assignment sits inside the guard.